The JSON store has two ways to save a value: the regular atomic save and a streaming variant meant for large values. The store should keep just one save path, and the tests that check only the streaming variant or the serializer's own options should be dropped. A single path leaves less to keep correct and less to test, and the test suite stays centred on what the store promises.

Today `SaveStreamingAsync` checks for cancellation and then hands `ReplaceAsync` a callback. That callback runs `JsonSerializer.SerializeAsync` into the temporary file, which replaces the target only once writing has finished. The NaN test checks both paths. Each must throw an `ArgumentException`, leave the earlier good file's text unchanged, and leave only `path` in the folder. With the streaming method gone, its assertion in that test goes too. The checks that stay still cover the important part: `SaveAsync` refuses the NaN record, and no stray temporary file is left behind. Before I delete the method I need to search for any caller. The build will catch one anyway, since the method is internal.

I could keep the streaming variant for possible large records. But each save path needs its own failure tests to prove it never leaves a half-written file. A second path that nothing exercises in practice is a cost without a payoff, and it is easy to add again if a large value ever shows up.

`OptionsMatchNamesWithoutCase` and its private `Answer` class test how `JsonStore.Options` maps a lowercase `text` onto `Text`. That is a serializer setting, not the store's save and load contract, so I remove the test along with the class. Whether any reader depends on case-insensitive names, and whether some other test covers that, still needs a look. The versioned load and save tests stay as they are.